The user sync repeats by hand the same save-or-update loop as the shared helper, only because the helper's log lines always say "en la BBDD de Qualeto" while users go to the TESA Web Service. I want users to go through the shared helper while the log still names the right destination.

ValidarYGuardarObjetosTESAWS walks the objects and calls existeEnDestino for each one. If it returns an id, the object is modified; if not, a new one is created. In test mode it only counts. It then logs both counts with the fixed suffix "en la BBDD de Qualeto." ValidarYGuardarUsuariosQualeTo in the other file does exactly the same thing. The one difference is that its messages end "en el Web Service de TESA." That hardcoded wording is the only thing keeping users out of the shared helper.

I'll add an optional destino parameter and put it into both log lines. I'll give it the default "la BBDD de Qualeto" so the current callers keep the same messages without edits. That way only the user method changes: it passes a lambda that casts to ObjetoMigrableUsuario and calls ExisteObjetoEnDestino(usuariosTESA), plus "el Web Service de TESA". The cast assumes every element is a user, just as the old foreach did. I'll also update the summary. A test should check that the user counts and the exact log text match the old output in both modes, and that callers that omit the argument still log "en la BBDD de Qualeto."